When a demographic column has a fractional, zero or negative value in one respondent's row, the column is marked -1. A later whole positive value from another respondent then overwrites that mark, so the result depends on row order. Once a column is marked -1, it should stay marked for the rest of the file.

Today, for each demographic index i, dictDemos[i] starts at 0. A whole positive value raises it through Math.Max. Anything else goes to the else branch, which probably sets the column to -1. The trouble is Math.Max itself: any positive whole number is larger than -1, so a later respondent with a clean integer silently clears the -1. The comment there even says so. Whether a column counts as categorical then depends on which respondent comes last, when it should depend on whether any respondent broke the rule.

I could special-case the max call or reset the value afterwards. The simplest fix is to enter the whole-number branch only while dictDemos[i] is still non-negative. A column already at -1 then falls to the else branch. I still need to confirm that branch only writes -1 and has no other side effects for such columns. A test should feed a fractional value followed by whole numbers and assert the column stays -1. It should also check the reverse order, and that a column of all whole numbers still ends at its maximum.